Several command classes in this data file return their header kind as bare hex numbers: 0x23D0, 0x23E0, 0x2110, 0x2120, 0x2140 and 0x23B0. A reader cannot tell which command each number means. Some local names also mislead. The counter that fills the request-unit array is called `save`. The scratch value that first holds the control code and then `Param1` is called `savedCC`. I want each header kind expressed by its named command kind and these locals given names that say what they hold. Values, buffer layout and order on the wire must stay exactly as they are.

Today the request-unit builder writes IDs into `requestUnitArray` through several nested loops. It walks the array with a single counter named `save`, which goes up by one after each write and carries over from one block to the next. The first block writes 10000 plus the minor index plus one. The later blocks write kind*10000 + (mjr+1)*100 + (mnr+1), with kinds 2, 3, 4 and 6. The counter is the next free slot, not a saved value, so the name works against the reader. I want to rename it `iNext` and change nothing else: same start value of 0, same increment after each write, and the same counter reused across all the blocks so the blocks stay packed one after another.

The receive parser skips a 4-byte header. It then reads one ushort into `savedCC`, casts it to `enControlCode` and stores it in `ControlCode`. It then reuses the same variable to read `Param1`. Because of the name, the second read looks like a control code. A neutral name such as `ushValue` fits both uses. Two separate locals would also work, but reusing one keeps the shape of the code and the order of reads, and that order is what matters for `aiOffset`.

The larger issue is the `CmdHeaderKind` getters. Each one returns a literal, and nothing ties 0x23D0 to the reproduction indication or 0x2140 to error info except the class it sits in. A named kind per command makes the mapping plain and lets other code refer to the same names. I will return `(ushort)enCmdHeaderKind.ReproIndication`, `ReproFinish`, `StartSwitchSystem`, `CompleteSwitchSystem`, `ErrorInfo` and `BackupInfo`. A private const in each class was an option, but it would spread the values across classes again and would not give one shared place to look. The getter's return type stays `ushort`, so callers see no change. The cast is needed because an enum does not convert to `ushort` on its own.

The main risk is a value mismatch. Each enum member has to hold exactly the literal it replaces: ReproIndication 0x23D0, ReproFinish 0x23E0, StartSwitchSystem 0x2110, CompleteSwitchSystem 0x2120, ErrorInfo 0x2140 and BackupInfo 0x23B0. I still need to check the enum's definition and its underlying type so the cast to `ushort` cannot truncate a value. I also need to check that no two members share a value in a way that would confuse any code that switches on the kind.

Nearby files are getting the same kind of tidy-up: ticket tags dropped from comments and key arrays renamed to `aushKeyCode` and `aushKeyValue`. None of that touches this file's logic. Since only local names and the form of constants change here, I expect no edits elsewhere. Still, I should search for any other code that compares against these hex literals and could use the named kinds as well.

A test should pin down three things. First, each command class's `CmdHeaderKind` returns the same number as before. Second, the request-unit array has identical contents and order, including the 10000-series entries followed by the 20000-series ones such as 20216 for row 1, column 15. Third, parsing a buffer still produces the same `ControlCode` and `Param1` and leaves `aiOffset` at the same position.